When the last tutorial step completes, the tutorial's end logic can fire more than once, because the tutor keeps updating after it has already finished. The tutorial should end exactly once and then stop doing per-frame work, so the end-of-tutorial effects are not repeated.

In the final step of Tutor's Update, once panel curRect is inactive and cont.currentFrame is past 600, the code advances curRect directly instead of going through NextRect. Then, on a later frame, it reactivates cont.R and cont.L and calls EndTutorial. Nothing stops Update from running again after that. So the end branch can be re-entered, and EndTutorial's side effects, plus the SetActive calls, can repeat. It may also index rectTutor past its end.

The simplest fix is to set this.enabled = false right after EndTutorial. Unity then stops calling Update on this component, and the end path is guaranteed to run once. I'd rather do that than add a "finished" flag checked at the top of Update, since the component has no further work to do. I'll update the comment to say the end happens once.

Other code that re-enables Tutor to restart the tutorial probably still needs a look. A test should confirm that EndTutorial runs exactly once across many frames after the threshold.